On the survey view's Summary tab, the two numeric cells (voltage and the one below it) are meant to hold Single values, but a typed voltage does not reliably come back as a number when the survey is read back. Typed values should be parsed as numbers. Edits should turn red, mark the survey as edited, and return through GetSurvey. This path needs a test so it doesn't silently break.

In frmSurveyView the Summary grid sets the ValueType of rows 10 and 11, column 1, with Type.GetType("Single"). Type.GetType needs a namespace-qualified name, so that call returns Nothing and those cells end up with no declared Single type. A typed "240" then probably stays a plain string in the cell, and GetSurvey and anything else reading Voltage has to rely on its own conversion rather than the grid's parsing. The fix is to ask for "System.Single". I could write GetType(Single) instead, but keeping the string call with the qualified name is the smallest change to the existing line. Both rows need it, not just the voltage row.

I also want a test in MiniSurveyViewTests that drives the grid the way a user does. It should open a survey with HandMini, switch to the Summary tab (index 1), and first confirm SurveyEdited() is false. Then it should BeginEdit on row 1 (location) and row 10 (voltage), set the editing control text, EndEdit, and check each cell's ForeColor is red. After that SurveyEdited() should be true, and GetSurvey should give Voltage 240.0 as a Single and SurveyLocation "Workshop DB3". Checking both a text row and a numeric row covers the red marking generally, and the numeric round trip shows the ValueType fix works. The view is disposed in a Finally block so a failed check does not leave a form open.